Setting the ndB width or the search resolution for the DFB and LD analyses, through either native AP commands or SCPI, does not reliably read back the value that was set. Both command sets should report what was set, so that remote scripts can verify their configuration.

The test file already checks NDW output for a measurement, but nothing checks that the DFB and LD width parameters (NDW and SRES) round-trip through the parameter store. Probably the AP handler or the SCPI :CALC:PAR:DFBL and :CALC:PAR:LD branches do not store these keys, or they store them under a different name than the query reads. I need to look at how AP and AP? dispatch per analysis type. I also need to check whether the SCPI path maps SRES and NDBW onto the same storage as the native path, rather than keeping separate copies. A single store keeps the two command sets consistent.

The formats matter. The native query echoes the analysis, the key and the value with one decimal ("DFB,NDW,20.0", "LD,SRES,0.5"). SCPI returns a scientific form with sign ("+1.00000000E-001"). A test should mix native sets with SCPI queries across both DFB and LD. That shows one source of truth, and it fixes the exact response strings.